The calendar view's drag-and-drop handling refers to appointment and calendar-item enum members by names that no longer match the model. The project uses one set of names for recurrence kind, item kind and supported-operation flags, and this file still uses the old ones, so it no longer builds. Dragging, resizing and dropping appointments should behave as before. Recurring appointments should still get the series/occurrence prompt. Tasks should still be refused with the "DragDropTaskNotAllowed" message. Items whose calendar or item forbids editing should still be refused as read-only.

Right now the three drag/drop/resize handlers decide whether to offer the recurring-choice dialog by calling Create with appointment.RecurrenceType != RecurrenceType.Never. The shared validation step rejects items whose CalendarItemType is Todo. It treats an item as read-only unless the calendar's Supported has IsModifiable and the item's Enabled has Modify. Elsewhere the model now uses RecurrenceType.None for non-recurring items (AppointmentDataHelper and the Graph provider both assign it), and uses AppointmentSupportedType.Edit for the general modify permission. So this file needs to line up with them. I'm mapping Never to None, Todo to Task, and both permission checks to Edit. Nothing else in the handlers changes.

I'm not adding aliases or keeping the old members alongside the new ones. Two names for one value lets the providers and view models drift apart, and a single vocabulary lets the compiler catch anything I miss. The XCalendarApp.Model.Query using probably becomes unnecessary once these names resolve from Model.Data, so I'll drop it and check that nothing else in the file needs that namespace.

One subtlety is the recurring prompt. Anything that is not None counts as recurring, which covers Series and the occurrence value. The Graph provider maps only "seriesMaster" to Series and everything else to None. That means how Graph occurrences are classified for this prompt needs a look before I rely on it. The read-only check now tests one flag on two sources, which matches the comment that both the calendar and the item must allow modification.

Tests should pin down five things. A task drop shows DragDropTaskNotAllowed. A calendar lacking Edit gives the read-only error with ReadOnlyReason, and so does an item lacking Edit. A None appointment calls Create(false). A Series appointment calls Create(true).